The PrestaShop address model exposes the `dni` column through a property named `DNi`, and a delivery model uses `LiBelle`. This odd casing is inconsistent with the other property names and hard to read. Rename them to normal PascalCase while keeping the database mapping and sync behaviour unchanged.

The address entity maps the `dni` varchar(16) column to a property spelled `DNi`, backed by `_dNi`. It also raises `SendPropertyChanged("DNi")`. This supplier sync file sets `DNi = string.Empty` in three places, once on an existing `Adr` and twice in object initializers. Elsewhere the customer sync reads `PsAddress.DNi` to build the SIRET. The casing is simply irregular, so I rename the property to `Dni`, its backing field to `_dni`, and the change-notification string to match. The `Column` attribute's `Name` stays `dni`, so the mapped column does not move. The `Storage` value must track the new field name or the LINQ mapping breaks at runtime instead of at compile time. The same cleanup covers `LiBelle` to `Libelle` on the delivery model.

Keeping an obsolete alias is unnecessary because every caller gets updated along with the rename. A compiler error flags any reference I miss, but binding or reflection code that uses the "DNi" string would not be caught, so that still needs a search. A test should confirm that an address round-trips its `dni` value through the mapping and that the SIRET truncation to 15 characters is unchanged.